Some local variable names in the NPC station handling read wrongly and slow reviewers down. The entity found at a planet id is named as if it were already an NPC, the cast result is named as if a replacement were happening, and the copied snapshot used to remove fake stations is named as if it held only fakes. The names should say what each variable actually holds, with behaviour unchanged.

In the method that updates or adds an NPC station, `GetEntity(npcInfo.PlanetId)` returns whatever entity sits at that id, yet the result is called `existNpcAtLocation`. That is misleading, because the next lines exist to handle the case where it is a planet rather than an NPC. The cast result, `entityReplace`, suggests a swap, but the code only calls `SetDynamicInfo`, raises `OnNpcUpdated` and returns it. I'll rename these to `existingEntity` and `existingNpc`. In the removal loop, `fakeNpcs` holds every value from `_npcStations` copied with `ToArray`, and the `is FakeNpcStation` test comes afterwards, so `npcStations` is the accurate name. The comment explaining why the values are copied stays as it is.

This is a rename only. The null checks, the error log text, the event call and the fallback to `AddNpcStation(new ClientNpcStation(npcInfo), needUpdateLabels)` must not change. I won't rework the flow, for example by folding the two null checks together, because that would mix a behaviour change into a readability change. The related loader code gets the same treatment in its own file, where `loadContent` becomes `document`. No new tests are needed. The existing tests for updating a known NPC, for the planet-id conflict path and for removing fake stations should still pass unchanged.